In the chat, once I pick an answer, the same answer, or another option from its group, shows up again as an answer button. After Jonas Lindner or Paul Seidel I should see the reply and no leftover answer button. A group that has been answered should not be offered again.

In ShowChat, each message is shown if its Filter contains every active tag, and answers are gathered into answerOptions. The gathering code only adds an option when its numberFilter is non-zero and not yet in arrayNumber. But the ShowChat pass has no such check. When an answer is chosen, currentMessageId is set to answer.MessageId, so the loop resumes at the answer itself and relies on the increment to skip it. Answers of the same group that sit later are still reached and offered again. Also, AddRange(answer.AddsFilter) can add the same tag twice.

I resume at answer.MessageId + 1 so the restart no longer depends on the loop step. I also skip any answer whose numberFilter is already in arrayNumber. That reuses the group record instead of adding a second one. I only add tags that are not already in currentFilter. The comments need updating to match. A test should click Jonas Lindner's answer and check the reply text with no AnswerButton left. It should then do the same for Paul Seidel's answer and check that game.Errors is empty.